The mail list item on the map screen still looks up its text with opaque numbered message IDs such as M0141 and M0146, and it treats coin mail under an item kind called SILVER. The message catalogue and item enum are moving to descriptive names across the project, so this screen has to follow. Otherwise it stops building, or shows the wrong or missing text for its buttons, delete confirmation, banana-full notice and mail descriptions. Every string and every mail kind, including coin rewards, must come out as it does today.

Right now the mail item sets its three button labels in its setup from M0141, M0051 and M0050. Mail type 7 opens a confirm built from M0138 and passes `m_mail_no` into it. A banana prize is refused with M0140 when `banana_value` already equals 7. The description text depends on the item. Banana mail with a known sender uses M0146 with the sender's nickname. When there is no sender and `type_id` is 0, it uses M0146 with the M0057 "unknown" string. Any other banana mail falls back to M0147 with event name, item name and count. The SILVER case formats M0148 with the event name and `_data.coin`. Under the last item branch, type 7 uses M0149, and everything else uses M0147 again.

The need comes from outside this class. The message enum is being reworked into readable keys, for example `UI_MAIL_TITLE`, `ERR_CONNECTION` and `UI_MORETURN_TITLE` elsewhere. The item enum is moving too: `OPERATION_SPECIAL_SHOP_ITEM_2` becomes `MORE_TURN` and `SP` becomes `COIN`. The attend frame already treats `COIN` as the item that uses the coin-arrival text, `UI_MAIL_ARRIVE_COIN_N_N`. So the SILVER branch here has to become `COIN`, and each numbered message needs the descriptive key with the same meaning. The mapping I intend is receive-one, link, delete, delete-ask, banana-full, arrive-banana, unknown, arrive-item, arrive-coin and arrive-gift.

I am renaming in place rather than keeping the numbered names as aliases next to the new ones. Aliases would keep two names for every string and hide which screens still use the old scheme. The other GUI classes are being converted outright, so this one should match. I also keep the control flow exactly as it is. The type-7 confirm, the banana cap check against 7, the nickname, unknown and item fallback order, and the gift-versus-default split under type 7 are all untouched. This is a naming change, not a behaviour change.

The main risk is format arguments. The new keys carry a suffix that appears to encode their placeholder count. Arrive-banana takes one value, arrive-item three, arrive-coin two and gift one, which fits how each call site passes arguments today. I still need to check the localized strings behind those keys to confirm the placeholders really line up. A mismatch would only show at runtime as a format error or a blank label. I also need to confirm that `_data.coin` is still the right field for coin mail once the item is called `COIN`, and that nothing else in the project still switches on SILVER.

Beyond this file, the string tables probably need entries under the new keys, or lookups will return nothing. Any serialized or server-sent item IDs that used to mean SILVER must still map onto `COIN`, so the enum's underlying value probably should not shift. That needs a look where the enum is defined. The other screens touched alongside this one, such as more-turn, attend, invite, intro and the web manager, need the same treatment, or the build will not pass as a whole.

A test should pin down each visible outcome: the three button captions and the delete confirmation carrying the mail number. It should cover the banana-full message when the value is 7 and normal receipt below it. For descriptions, it needs banana mail from a known sender, from no sender with type 0, and the item fallback. Coin mail must produce the coin text with the right amount, and type-7 gift text must stay separate from the generic item text.